Choosing a skin in the skins menu has no effect in play: the character looks the same whatever skin is selected. A bought and selected skin should be worn by the player model when a level starts. Otherwise buying skins is pointless.

Today the character's Start only raises the session init through OnSessionDataInit, so its model keeps whatever mesh and material it was built with. The player data already records SelectedSkinID, and the skins asset can look up a skin's data from it. What is missing is the link between the two at level start. The natural place is Start and not Awake, because by Start every Awake has run, so the asset bundles and player data singletons can be taken as ready. I add a serialized SkinnedMeshRenderer to the character and, before raising the session, set its sharedMesh and material from the selected SkinData. I assign the material through `material`, which probably gives a per-instance copy. That is acceptable for the single player model.

The gameplay test that starts past the tutorial should seed SelectedSkinID 2. Then, on the first screen dump, it should assert that the player model reads as Rocker, while the rest of the level flow is left unchanged. The skin id's persistence across an online start with a newer cloud copy gets its own check elsewhere.